Visitors have no way to leave a comment on an article from the front end. The site's ajax tool handler only knows how to take data-form submissions, so a page has nowhere to post a comment. Please make `/tools/ajax.ashx?a=add_comment` accept a comment for a given article (`gid`, `aid`, `content`) and answer in JSON. Empty content should be refused with a clear message. A saved comment should wait for approval in the admin comment list. Also, the guestbook test should create its message the way a real visitor does, through a posted form, rather than by writing rows straight into the table.

Right now the ajax handler's switch only routes `add_dataform`, so nothing can post a comment. The guestbook test hides a similar gap. It inserts a `qn_feedback` row with raw SQL and passes `getdate()` for `addtime` itself, so it never goes through the path a visitor uses. It then looks for `">" + id + "<"` in the admin list. That match is loose, because any cell holding the same number would satisfy it.

For comments, I'll add an `add_comment` case. It reads `gid` and `aid` with `int.TryParse`, so bad values just become 0, and trims the form `content`. It hands these to `Comment.AddCommentContent` with the current `userName` and returns success or the error string as JSON. I still need to check what the final `true` argument means there; I expect it keeps the comment locked until approved. The new test posts once with empty content and expects exactly `{"success": false, "error": "内容为空，评论失败！"}`. It then posts "访客评论" and expects the success body. Finally an admin loads `/admin/comment/admin.aspx?keyword=73&islocked=1` and the row must show the content followed by `未审核`. That pins down both the exact JSON text and the pending state.

For the guestbook, I'll have the admin create a data form with `AddForm`, using operate fields `sys_model_id:int, username:string, title:string, content:string`. An anonymous browser then posts the `dat_`-prefixed fields to `add_dataform`, and the test reads the new id with `select max(id) from qn_feedback where title='留言回复测试'`. The form supplies no `addtime`, so the feedback table should fill it in itself. That is why the feedback schema gets `DEFAULT (getdate())` on `addtime`. Without it, rows from forms would probably show no date.

I'll change the list checks to look for `reply.aspx?id=` plus the id and a closing quote. The quote stops id 1 from matching 12. The search with "留言回复" and `isexact=1` must not find the message, and the full title must find it. The reply flow and its assertions stay as they are. Whitespace-only comment content is trimmed to empty, so it gets the same refusal.